The batch-convert screen's position lookup no longer matches the spot position cache. It filters on field names the cache now calls AssetId, FundId, CombiId, ReportCode and MarketNo. The lookup should match on those fields so each row gets its current position amount again.

Today the Find delegate that fills entity.CurrentPositionAmount compares allianceCode, BusinessFlag, AssetNo, FundCode, CombiNo, StockCode and MarketNo on ISpotPositionCache. The cache entry now probably exposes AssetId, FundId, CombiId, ReportCode and MarketNo. A sibling lookup in the same namespace is moving from AssetID and MarketID to AssetId and MarketNo, so the whole module is lining up on one naming. I'll rewrite the predicate to match asset, fund, combi, report code and market against _orderInEntity and entity. I'm dropping the alliance-code and PositionRecord business-flag checks. I assume those members are gone from the interface, but I still need to confirm that no other kind of record in SpotPosition could now match the same five keys. I'm also renaming the delegate parameter from cache to pos so it reads clearly as a position.

The result is still dereferenced straight away. A missing position throws instead of yielding zero, and that deserves a separate look. Other users of the old property names elsewhere in the project still need checking. A test should load two positions that differ only in CombiId, or only in MarketNo, and assert that CurrentPositionAmount comes from the one matching the order's combi and the row's market.